When `Ejecutar_Script` runs a script split into batches by `SIGUIENTELINEAPARAEJECUCION` and one batch fails, nothing pins down what happens to the database. We want it guaranteed that execution stops at the first failing batch and raises `Control_Errores`. Earlier batches must stay applied and later ones must not run, because callers rely on this to judge what state a failed migration left behind.

`Ejecutar_Script` takes a script with batches separated by the `SIGUIENTELINEAPARAEJECUCION` marker and, as I understand it, runs them one after another against the connected database. It probably wraps provider failures in `Control_Errores`. I still need to check whether it wraps everything in one transaction or commits each batch as it goes. The behaviour I want to pin down is the second: stop at the first error, keep what already ran, and skip the rest. The existing tests in this class cover other paths, so I am adding a fact alongside them rather than touching the implementation.

The test connects with `Conectar(G_STR_BASEDATOS)` and builds a three-batch script. The first batch creates `GEN_Lote1`, the second inserts into a table that does not exist, and the third creates `GEN_Lote3`. It asserts that `Control_Errores` is thrown. Then it opens a fresh `Selsaro_Entities` and checks INFORMATION_SCHEMA.TABLES: there should be exactly one `GEN_Lote1` and zero `GEN_Lote3`. Using a DDL first batch makes persistence easy to observe. The test also depends on the database being reset between tests so that the leftover table does not leak into other cases, and that still needs a look.